The expand-pane command handler in the V215 WPF commands names its two buttons `button` and `button1`. Readers cannot tell which is which or how they map to `ExpandPaneExecuteAction`. The locals should say what each button is, and behaviour must stay exactly the same.

The handler takes an object array. It acts only when the length is 2. It casts element 0 and element 1 to `Button` with `as`, and it calls `FilePaneCloudViewModel.ExpandPaneExecuteAction` only if both casts succeed. Any other length, or a non-Button element, is silently ignored. The comment says the order matters, yet `button` and `button1` give no hint of each one's role. I will call the first `collapsedButton` and the second `expandButton`. That matches the names used for the same slots in the V225 root-pane handler, where element 0 is the collapsed `DragHilightButton` and element 1 is the expand button.

This is a rename and nothing more. The length check, the `as` casts, the null guard and the argument order passed to the view model all stay as they are. I am leaving `objs` alone because the surrounding code still uses it. The sibling handlers are getting similar renames in the same pass. No new test is needed, but any existing test should still pin down the current behaviour. Two Buttons in that order reach `ExpandPaneExecuteAction` once. A wrong length or a non-Button element never calls the view model.